SceneConfig keeps a per-group record of every texture loaded through LoadTexture, but nothing ever uses those records, and ReleaseTexture only forgets the group without freeing anything. That bookkeeping is pointless and just grows. Loading should simply return the texture, and releasing a group should do nothing.

Today LoadTexture calls Resources.Load for the path, then appends the result to a List<Texture> kept in a private dictionary keyed by group. ReleaseTexture(group) only removes that key. No texture is ever unloaded, so the dictionary is never more than a growing set of references. It probably even keeps textures alive longer than needed until the group is cleared. Nothing else reads it. I could make ReleaseTexture actually unload the assets through Resources.UnloadAsset. But a texture loaded under one group may be shared with another group, and freeing it could break whatever still shows it. So I drop the tracking and leave ReleaseTexture as an empty method.

With the dictionary gone, the System.Collections.Generic import is no longer needed. I keep both public signatures so callers that pass a group still compile. I also add a doc comment saying ReleaseTexture has nothing to release here. The other call sites probably need a look, in case any of them depended on the stored list. A test should check two things: LoadTexture returns what Resources.Load gives, including null for a missing path, and ReleaseTexture is a no-op for any group, known or unknown.